The touch-drag code for the falling piece stores the last touched cell in a field called `ant`. The name says nothing about what the field holds, so readers of the mouse-down and mouse-move handlers have to work out its purpose from how it is used. The field should have a name that says it is the reference cell that drag moves are measured from. Behaviour must not change; this is purely for readability.

The field `ant` is a Point in cell coordinates. On mouse down, if the game is not lost and ClickOnPiece says the touched cell is on the falling piece, it stores the touched cell and sets `marked`. On move, the handler compares the current column with `ant.X` and calls tb.Left() or tb.Right() once per column crossed. Then it resets `ant` to the current cell whether or not the board accepted the moves. The comment there already calls this value "the anchor", so `anchor` is the obvious name. It matches that comment and needs no other explanation. I keep it a Point and keep the same initializer. I also keep Y being stored even though only X drives movement, because changing that would go beyond a rename.

The whole change is a mechanical rename of every use: the declaration, the two assignments in the down handler, and the comparisons, loop bounds and reassignments in the move handler. The private field should only be used within this class, but I still need to search the rest of the file for any leftover `ant` reference. The build will catch any I miss. No new field or logic comes in. A test, if any exists, only needs to confirm the same behaviour: a drag across N columns from a touch on the piece tries N single-column moves. A blocked step does not stop the later ones.